The Leistung details page in Kundendienst is only a screen layout right now. Nothing can open it for a service order or a project, with or without an existing Leistung, and nothing gives it data, so every binding on it shows nothing. The page needs to work again. A user must be able to add a new Leistung or edit an existing one. A project's status has to be checked first: a blocked project stops, and a project with a warning asks the user to confirm. The user is told early if no Stundenarten exist on the device. The photo count refreshes when the user comes back to the page.

Right now this file holds only a hand-written InitializeComponent for LeistungDetailsPage and the static helper methods it uses. It builds the header buttons (Bearbeiten, Abbrechen, Fertig, Löschen), the date row, the monteur and team rows, the time and Zulage rows, Arbeitsbereich, Ort, Arbeitstext and the Buchungshinweis label. It wraps the content in a PrisaRo.Controls.ScrollView that it stores in the scrollview field. Every control binds to paths like IsInBearbeitung, Leistung.Dauer or FertigCommand. The class has no constructor and nothing ever sets BindingContext, so those bindings have no source. Nothing else can construct the page with a KDAuftr, a Projekt or a Leistung either.

The page is missing its code-behind. I want to keep the layout code exactly as it is, but in its own partial file, and turn this file into the code-behind. That matches KDAnsichtPage and ScanPage, which keep only their constructors and view-model wiring in the code-behind and carry [XamlCompilation(XamlCompilationOptions.Compile)]. I could append constructors under the existing builder method instead, but one file would then mix layout with page behaviour, and it would no longer look like the other pages.

The code-behind gets four constructors: KDAuftr or Projekt, each with or without an existing Data.Leistung, and each taking an optional ILeistungDelegate. I use overloads because the view model distinguishes order from project by type. Each constructor calls InitializeComponent, sets NativeBackAllowed to false, creates a LeistungDetailsViewModel and sets BindingContext. It also hands the view model the scrollview as Scrollable. That assignment must come after InitializeComponent, because the builder is what assigns the field. Since the delegate defaults to null, I drop #nullable enable from this file.

For adding a Leistung I add a public static entry point that takes the order, the project and the previous page title. If a project is present, it runs projekt.StatusPruefen(). OK continues. Stop shows the message and returns. Warnung shows the message with "Trotzdem weiter" and "Nein", and only pushes the page from the confirm callback. Without a project the check is skipped. The push helper prefers the auftrag when it is non-null and otherwise uses the projekt. If both are null it pushes nothing, which is quietly a no-op and worth remembering.

There are three lifecycle hooks. OnPush warns when Leistung.StundenartLabelId is 0 and Stundenarten is null or empty, because such a Leistung can never be completed. OnAppearingAfterPop resets the local image count and raises FotosText. OnAppearingAfterPushOrPop registers the view model with AttendanceRecorder.CurrentUser. The view model needs all of the following, and I still need to confirm each exists in LeistungDetailsViewModel:
- the matching constructors
- a Scrollable property
- SetLocalImageCountValueToDefault
- a public NotifyPropertyChanged
- the Stundenarten collection
- the Leistung property

I also need to confirm that RegisterDelegate accepts that view model type. Callers that add Leistungen from orders or projects should probably go through the new static entry point.

Tests should cover these points:
- A Stop status never pushes the page.
- A Warnung status pushes only after confirmation.
- An OK status or a null project pushes directly.
- The auftrag wins when both auftrag and projekt are given.
- Each constructor leaves BindingContext set to the view model and Scrollable set to the page's scrollview.
- The Stundenarten popup appears only for an unset Stundenart with an empty or null list.
- Returning to the page refreshes FotosText.